The test summaries in StageTests begin with labels such as "Jobs 21 and 23", "Jobs 23 and 22", "Job 24" and "Job 25". These numbers point to an outside work list that a reader of the tests cannot look up, so they add noise and will go stale. Each summary should open straight with what the test does, and this should match the other test classes, which are being cleaned up the same way.

The XML doc summaries on the StageTests methods each open with a job reference before the description. The stage 1-1 test carries "Jobs 21 and 23", the next-stage and pause test "Jobs 23 and 22", the first open-group dungeon test "Job 24", and the weekly dungeon test "Job 25". Those numbers do not tell anyone what the test checks. The plain description after the colon already says that: the skill card firing its hero's summoner skill, the speed carrying into the next stage, the five group entries, the two daily weekly entries. The same kind of prefix sits on the comments in ArenaTests and HeroesTests and is being dropped there too, so all the test files stay consistent.

I only drop the prefix and capitalize the word after it ("Stage 1-1…", "The result's…", "The first dungeon…", "The first weekly dungeon…"). I leave the rest of each sentence as it is. I don't reword or merge the lines beyond that, because the shorter first lines are harmless and rewrapping would only widen the edit. Nothing runs differently, so no test needs to change. A build is enough to confirm the doc comments are still well formed.